TProtoStepProtect and its nested Builder are split across several partial files, and those files repeat the same type attributes and the same private result field. The type should build cleanly again, with each attribute and field declared only once and no change in how the builder behaves.

Several partial declarations of TProtoStepProtect each put DebuggerNonUserCodeAttribute on the class and on the nested Builder. They also each declare "private TProtoStepProtect result;", some with a doc comment on how getters read it and setters call PrepareBuilder first. The compiler merges attributes and members across partial parts. A repeated single-use attribute is probably rejected as a duplicate (CS0579), and the repeated field is a duplicate member definition. So the type probably fails to compile.

I am dropping these repeats from the parts that carry them rather than renaming or guarding anything, because the builder logic needs exactly one result field. I still need to check that one declaration of result survives in some partial part. Otherwise every getter, setter and merge loses its backing field. I also need to decide whether the debugger attribute stays on one part, since removing it everywhere lets the debugger step into builder code. A test should pin down that the project compiles and that building, setting, merging and clearing a TProtoStepProtect behave as before.